The cache helpers in the CacheExtensions module cannot be called as extension methods. Callers have to write Get(cacheManager, key, acquire) when they want cacheManager.Get(key, acquire) on any ICacheManager. This makes cache-or-load code clumsier than it should be. Both overloads, with and without a cache time, should work in extension form.

The module holds two Get(Of T) overloads that take an ICacheManager as their first parameter. The short one forwards to the long one with a cacheTime of 60. The long one returns cacheManager.Get(Of T)(key) when IsSet(key) is true, and otherwise probably loads through acquire. They are plain module functions, so VB does not offer them on an ICacheManager instance. In VB, a module being public is not enough for that. Each method also needs the System.Runtime.CompilerServices.Extension attribute. I'll add the attribute to both overloads rather than move the logic into the interface or its implementations, so existing static-style calls keep compiling unchanged.

One edge case needs care. ICacheManager already has its own Get(Of T)(key). Instance members take priority over extensions, so a call with just a key still binds to the interface method. Only the two- and three-argument forms reach these extensions. The internal call from the short overload to [Get](cacheManager, key, 60, acquire) still resolves as an ordinary module call. A test should show that cacheManager.Get(key, acquire) compiles and returns the cached value when the key is set. It should also show that calling the acquire form on a missing key gives acquire's value.